The comments on ClientPcMessageType, DeserializeMessage and ServerInfo are vague or hedged. They leave readers unsure how message kinds get their names and whether answer messages can be deserialized through the same extension method. The comments should state the actual behavior plainly, so maintainers stop second-guessing it.

Right now the comment in DeserializeMessage says message kinds are resolved "against this enum". ClientPcMessageType is a class deriving from JsonMessageType, not an enum, and its entries are static fields. The ServerInfo comment hedges: it says the IClientPcMessage cast applies to IClientPcMessageAnswer "only if" that interface also derives from IClientPcMessage. Likewise, the constructor comment on ClientPcMessageType only notes that the entries differ as separate instances. In fact they are built with an empty name, and JsonMessageTypesLoader.Load names each one after its static field.

I'll rewrite the three comments to say what happens, and I won't touch any code. Before stating outright that IClientPcMessageAnswer derives from IClientPcMessage, I need to confirm that in the interface declaration. I also want to check that Load really assigns names from the field names. No behavior changes, so no test is needed.